Searching facilities for a place has no visible effect whenever facilities are already cached in application state. The cached list is always returned and the search options are ignored. A place search should bring back that place's facilities, and the map should show only their pins.

Right now ExecuteDataSourceAsync reads Facilities from Core.IApplicationState. It only falls through to base.ExecuteDataSourceAsync when the cached Items list is null. The summary even admits that search and sort in the options are ignored whenever cached items exist. So a user who looks up a place keeps seeing the old cached set. I'll widen the fallback condition so a non-null options.Request.PlaceCode also goes to the server. The cache stays the default when no place is searched, and that keeps the cheap path for the common case. I'd rather not filter the cache locally by place code, because the cache probably doesn't hold every facility. Sort-only requests with cached items still use the cache, so I'll say in the summary comment that the bypass is tied to a search.

There is a second problem on the map. The pin-list handler adds the new pins on top of the existing ones. After a search the old results would linger, so that handler should clear mapView.Pins before adding. Tests should check that a PlaceCode forces the base call even when items are cached. They should also check that a null PlaceCode with a cache present still returns the cached data, and that a new pin list replaces the earlier pins rather than adding to them.